The modem communication code and the windows that use it are full of casts that do nothing. Examples are byte literals wrapped in (byte), values already of type ushort or uint cast to that same type, (uint)0 passed to time, and objects cast to Object just to compare them. These casts make register reads and writes, buffer packing and firmware-update code harder to read. They also hide the few casts that really narrow a value. Please remove the redundant casts. Nothing the program sends, receives or computes may change, byte for byte.

The modem class talks to the device through ReadDataDiapason and WriteDataDiapason, and its calls are loaded with casts that change nothing. Function codes go in as (byte)0x04 and (byte)0x10. Variables already declared ushort, such as addr in the flowmeter description, serial-number and data reads, are passed as (ushort)addr. Zero goes into time as (uint)0. Sizes are declared as uint but assigned (ushort)43 or (ushort)2, and the value is widened straight back. The same pattern runs through the related files: (UInt16) around fields handed to UInt16ToBuffer, (int) around offset + sizeCopied, (Object) on both sides of a reference comparison, and (bool) around an assignment that already yields bool. Each cast makes a reader ask whether a narrowing happens there, and almost always none does.

My approach is to drop only casts where the operand already has the target type, or where C# converts implicitly with no loss. A constant int literal in range converts implicitly to byte or ushort, so 0x04, 0x10, 0, 570, 43 and 1 + 1 are fine without a cast. I am not touching (ushort)(size / 2) or (ushort)(size). Those narrow a uint and carry real meaning, so they must stay. The same goes for (byte) on the service command enum and (UInt16) on tServiceCmdCode, because enums need explicit conversion. A blanket sweep would be quicker, but it would erase exactly the casts that matter, so I am doing this case by case.

Several removals depend on declared types I still need to confirm across the project. These are param.Addr being ushort, and streamType and _firmwareUpdateBinDataWritten matching the UInt16ToBuffer and UInt32ToBuffer parameters. They also include fromByReference.Value and toByReference.Value being uint, ParamsDescr's ByteArray being byte[], and _dataType, _recNum and _res0 being UInt16. For the version read, addr has to already be ushort. If any of these is wider, the compiler will reject the call, which is the right outcome. If an overload exists that takes the wider type, the call would quietly bind to it. So I need to check overload sets, especially for the literal byte arguments. If an int overload existed, 0x04 would bind to it instead of the byte one.

Two edge cases deserve extra care. The first is the progress percentage. I keep the (float) on FirmwareUpdateBinDataWritten and drop it only on the divisor. The left operand is already float, so the division stays floating-point, and 512 of 2048 still gives 25 rather than an integer quotient. The second is the Params4WriteCaller comparison. With both sides cast to Object, == is reference equality. Without the casts, a user-defined == on either type would take over. I need to confirm that neither the caller type nor the window defines one, so that completions still reach OnWriteCompleted only for writes this window started.

The time(0) call feeds BitConverter.GetBytes, whose overload follows the return type of time, not its argument. The four bytes copied into _autorizationArray at offset 16 are therefore unaffected. The header packing for firmware blocks, with stream type at byte 0 and offset at byte 4, should also come out identical once the argument types are confirmed to match the helpers.

For verification, a build with no new errors or warnings is the main check. Beyond that, a test should encode a known ServiceCmd, a firmware block header and the data-type record through ToBuffer. It should then assert the exact bytes, and check that the read and write requests carry function codes 0x04 and 0x10 unchanged. The progress calculation deserves a check with a non-divisible pair to make sure it is fractional.